The update manager's yes/no prompts still use a message box that nothing else in the application appears to share. These are the 3G data warning (both in the normal flow and in -update_now mode), the cancel confirmation, the reboot prompt after an install that needs a restart, and the close confirmation while installing. They should use the application's standard message box, so they look and behave like the other dialogs. What each answer does must not change: what Yes, No and a plain dismissal lead to has to stay exactly as it is today.

The update manager window raises five prompts, all with MessageBoxButton.YesNo and an empty caption. Each one goes through ObronorMessageBox.Show, a helper whose name is unclear and which has no clear place in the application's shared UI code. The rest of the launcher probably uses NMessageBox. The new choice dialogs built on DialogBase suggest the update manager is being brought onto the common dialog infrastructure, and these five calls are what is left over. The fix is to call NMessageBox.Show with the same text, caption and buttons at every one of these sites.

I am not turning these prompts into custom dialogs like the ChoiceDialog subclasses. Those exist because their prompts need buttons with their own labels or a list of checkboxes. A plain yes/no question fits a standard message box, and a separate dialog class for each prompt would just be repeated code. I am also not keeping the old name as an alias. The point is that these calls stop depending on that helper.

The part that needs care is how each result is read, because the checks are not symmetric. The 3G warnings go ahead only when the result is Yes. The cancel confirmation hides the Cancel button only on Yes, and the reboot prompt calls SystemUtils.Reboot only on Yes. The close confirmation during installation works the other way: only an explicit No keeps the window open, so any other result lets it close. That means I have to check what NMessageBox.Show returns when the user closes the box with the title-bar button or Escape, rather than clicking a button. If it returns None or Cancel, the Yes-gated prompts still treat that as declining, which is correct. During installation, though, that same dismissal would close the window. That is how it behaves today only if the old helper returned the same value, so I need to confirm the two match. I also want to see that NMessageBox handles an empty caption and a YesNo button set the same way the old helper did.

Tests should check each of the five prompts. Yes should continue the download, hide Cancel, or reboot. No should stop, and in -update_now mode it should close the window. In the installing state, No should keep the window open. A dismissal without a button should follow the same rule as it does now.